Running a zipped database backup a second time into the same folder with the same file name fails, because a zip with that name is already there. Repeat backups under one name should just work: the old archive should be replaced, each run should be recorded in storage, and the stored size should match the new archive. Names with several dots should also keep their inner dots.

When zipFile is true, BackupDBnSave builds the archive name by splitting fileName on '.', blanking the last part, joining the parts with an empty separator and appending ".zip". It then calls ZipFile.CreateFromDirectory into folderName. That call fails if the destination already exists, so a second zipped backup named "sys.bak" into the same folder cannot produce "sys.zip". The name logic also drops every inner dot, so "a.b.bak" becomes "ab.zip". I will use Path.ChangeExtension instead. It replaces only the last extension and is clearer than adjusting the split-and-join code. Just before creating the archive, I will call File.Delete on the target path. File.Delete does nothing when the file is missing, so the first run needs no existence check.

The test should make a plain backup, then run the zipped backup twice into the same temp directory. Each call should return 1. The directory should end up holding only sys.bak and sys.zip, with no leftover subfolders. The zip should hold exactly one entry, sys.bak. GetList should now return three records, "sys.bak", "sys.zip", "sys.zip", and the last record's FILE_SIZE should equal the size of the zip on disk.